Many methods in the printer business layer assign a result to a local variable, such as capmapp, capmdoc, capmhost, capmLogin or pi, and then return that variable on the very next line. The same pattern shows up across the printer classes: empty lists, new Pin objects, int casts and the attribute-list projections. These throwaway locals add noise, trigger "unnecessary assignment" analyzer warnings, and make the methods harder to scan. Remove them so each method returns its expression directly. No caller should see any change in behaviour, return type or the values returned.

In this file, the methods that build a CapmApplication, CapmDocument, CapmHostName, CapmLoginName or Pin all end the same way. They call the matching Init helper with printer.GetBasicProperty("IP"), the item name or id, and a possible-attributes dictionary from an Init…PossibleAttributes call. They store that result in a local and immediately return the local. The local serves no purpose: it is not logged, not null-checked and not changed. So returning the call expression directly is an exact equivalent. Evaluation order stays the same, because C# evaluates arguments left to right either way. The early return null guards above these lines stay where they are.

I'm folding the return into one line instead of keeping the local for debugger inspection. The return value can still be inspected, and the same cleanup runs across the sibling printer files. That covers the empty List returns in the GetCapm* stubs, the new Pin branch, the (int)attrNum cast and the Select(...).ToList() projections. Keeping one style across them matters more than a watch variable. I won't touch the helper arguments. The application, document and host-name paths all pass InitCapmApplicationPossibleAttributes, while login-name and pin use their own helpers. That looks odd for document and host, but changing it would alter behaviour and belongs in a separate change. It probably deserves a look. The comment above the application return, about reading the reply a second time, stays as it is.

Edge cases are minimal. Exceptions thrown by the Init helpers propagate exactly as before, and a null result from a helper is still returned unchanged. There is no new API and nothing for callers to update. Existing tests should still pass without edits. If coverage is thin, a test per method should pin down two things: the returned object matches what the Init helper produces for a given IP and name, and the null-guard path still returns null.